The share folder scanner sometimes processes a queued item twice. A worker that has finished its work stays in the thread list until its completion handler runs, so ProcessQueue can see it as idle and start it again. Each worker should run only once.

Right now a worker is taken out of `threads` only in `thread_RunWorkerCompleted`, and that runs after DoWork has already returned. In between, the worker is no longer busy but is still in the list. ProcessQueue probably treats an entry that is not busy as free and calls it again, so the same item gets processed a second time. The removal there also uses `FirstOrDefault` without taking a lock and reads `.Value` straight off the result.

So I'm moving the removal into a finally block inside DoWork, right after `Process`. At that point the worker is still busy. ProcessQueue can never see it idle while it is still in the list, and the entry is removed even when Process throws. I take the lock on `threads.SyncRoot`, and I use `First` because the entry has to be there. I'm keeping `CountThreadsBusy` and the logging in the completion handler, but the handler no longer touches the list. I still need to check that ProcessQueue takes the same lock. A test should confirm that each queued item is processed exactly once, including when Process throws.